When IPD data contains non-ASCII characters, such as French accented labels, they come out as '?' in button labels, tooltips and paths. If such a character is in the markup, parsing fails outright. Localized text needs to survive loading intact so users see correct labels.

Right now the IPD XML string is turned into bytes with Encoding.ASCII before it goes through a MemoryStream into the XmlSerializer for IPDDATA. ASCII replaces every character it cannot represent with '?'. So "Réglé" becomes "R?gl?", and a non-ASCII character inside an element or attribute name can stop deserialization. The fix is to encode with UTF-8 instead. When there is no byte order mark or encoding declaration, the XML reader assumes UTF-8, so the bytes round-trip exactly. I could have deserialized from a StringReader and skipped bytes altogether. Keeping the stream path is the smaller change.

One edge case still needs a look: input whose XML declaration names some other encoding, such as UTF-16 or Latin-1. The reader would probably decode the UTF-8 bytes wrongly. The test should call UpdateIPDData on the search-transactions button with the label "Réglé" and the tooltip "Paiements réglés", and check that ToolTipTitle and ToolTipDescription come back with the accents intact.